When a mod's partial file uses Replace with an XPath that matches several elements, we need confidence that every match is replaced, not only the first. The existing packing test has a single match, so it cannot catch a regression here.

The packing test writes a patch archive entry for data/x.xml containing one A, one B and one C. It then applies a partial that adds D, removes /Root/A and replaces /Root/B with E, and asserts the result is E, C, D. Because only one B exists, replacing only the first match and replacing all matches produce the same output. The Replace path still needs a look to confirm which of the two it does. I want the test itself to settle it.

I will extend the source XML with a second B after C. The expected result then becomes E, C, E, D, which shows both replacements happen in place, keep their order, and come before the appended D. The archive entry's recorded length has to move from 28 to 33 to match the five extra bytes of the new element. Otherwise the packed read would probably truncate the XML. Remove and Add keep their single matches, so the test stays focused on Replace.